The "Date generale Certificate Verzi" window shows the summary read from a DG file, but it gives the user no clear way to finish. Today the only way out is the window's own close box. I want a visible "Continua" button in the bottom-right corner that closes the window, and pressing Enter should do the same. This makes the flow obvious to users and lets automated UI tests dismiss the window the way a user would.

The dateGenerale form has only two controls. textBox_InfoDg holds the formatted summary and copyrightLabel sits under it. The client area is 478 by 325 with a FixedSingle border, and there is no button. No AcceptButton is set, so Enter does nothing useful. The planned tests open the window from the Fisiere menu in offline mode, pick a file, read textBox_InfoDg and then need a named control to click. Closing the form from outside would skip whatever the form itself should do on finishing. A real button named buttonInfoDg_Continua is what a user gets and what a test can press.

I'm adding the button at (366, 308), sized 100 by 28, with the Bottom and Right anchors. To make room I'm growing the client height to 345 so the button ends at 336 and fits inside the form. It gets TabIndex 0 and becomes the form's AcceptButton, so Enter triggers it. Its Click is wired to buttonInfoDg_Continua_Click, and I still need to write that handler, which should probably just close the form. I also need to check that the text box does not take Enter itself, and that copyrightLabel does not overlap the new button. A test should walk the whole path. It should see the dialog titles in order: "RegCV - Mod de lucru", "Open", "Date generale Certificate Verzi". It should check the summary lines and confirm that clicking the button closes the window. Constructing the form from an unreadable file should still raise only the "EROARE CITIRE FISIER DG" message box.